Watch mode does not capture the tool calls made while a session is active, so the skills built from a session lack the call sequence, inputs, outcomes and any error recoveries. Every call made during the session should be recorded with whether it succeeded and why it failed.

The dispatcher already reports each non-background call to `SessionLogger` and the telemetry bridge. It does this in two places: the normal completion path and the exception catch. Nothing reaches the active watch session, so `stop_watch_mode` has no data for its session analysis. I will report to `WatchCommands.CurrentSession` alongside `SessionLogger`, in both places and under the same `!background` guard. On the exception path it gets `ex.Message` and `false`, with `"unknown"` as the fallback name. Its `LogToolCall` takes the failure text before the success flag, which is the reverse of `SessionLogger`'s order.

I read the session once at the top of dispatch rather than after the command runs. Reading it afterwards would make the call that starts watch mode log into the session it just created. The stop call probably finds its session already closed and analysed by the time it logs. The test should check the call count and the ordered tool/success pairs. It should also check that inputs are recorded, and that a failed `delete_object` followed by `add_sphere` shows up as an error recovery with the "Object not found" reason.